The track builder misbehaves in a few edge cases. Rebuilding the track while the tutorial segment is still present leaves the total scene length wrong, because the tutorial's length is taken off even though it was never counted. If the object pool hands back nothing, the game freezes inside a frame instead of carrying on. Oversized obstacle candidates can also be left behind or keep the placement loop spinning. After a rebuild the total length should match the elements that were counted, and an empty pool should only stop the track growing.

Today `Rebuild` walks `sceneElements` back to front and subtracts every element's `Length` from `m_TotalSceneLength`. When a segment is placed, though, its length is only added on one branch of the placement code. The other branch, the tutorial segment, adds nothing. So a rebuild during the tutorial takes off a length that was never added, and the total drifts below what the remaining content needs. I plan to remember the element placed without counting its length in a new field, `uncountedElement`, and skip it in `Rebuild`. That is cheaper than adding a per-element flag, since only one such element exists at a time. I could instead count the tutorial's length normally, but then everything downstream that relies on it being uncounted would shift. Keeping the existing accounting and correcting only the subtraction is the smaller move.

The two build loops call into the pool and, when instantiation fails, just log to Crashlytics or fall through and go around again. The pool state cannot change within the same frame, so the loop spins forever and the frame never ends. Breaking out on failure stops the track growing for that frame but lets the game keep updating. The next frame tries again.

In `AddObstacle`, a candidate whose `m_Extends.y` exceeds `obstacleLookAheadCellCount` is handed back through `OnRemoveSceneObject`. However, it is still left in `sceneElement.sceneObjects`, so the element keeps a reference to a pooled object it no longer owns. Cleanup would then probably return that object a second time, so I remove it from the list first. The density roll that doubles `densityEvaluatorMultiplier` and can set `noDensityFound` currently sits inside the inner branch. Iterations that skip that branch, probably including this oversized-candidate path, never move toward giving up. Moving the roll to the end of every iteration guarantees the loop terminates, and the stop chance still rises as the comment describes.

Tests should cover two things. First, start a run, wait for the tutorial state with `TutorialSegment` first in `sceneElements`, call `Rebuild`, and check that `m_TotalSceneLength` equals the second element's `Progress`. Second, swap the exterior and scene-element pools for an empty `ObjectPool`, and check that frames still complete within a time limit and the state stays `running`, with no engine exceptions in either case.